In the database entry dialog (frmDBEingabe), the buttons for querying subscription licence data and for clearing the licence entry do nothing when clicked. Users cannot fetch licence details or reset the licence fields. Both buttons should carry out their intended actions again.

In this part of the frmDBEingabe partial class, butAboLizenzdatenAbfragen_Click and butLizenzLeeren_Click have bodies that already do the work. The first exits early when txtLizenzkey is empty. The second is documented as switching butAutomatischeAktivierung back to new-activation mode and clearing the key data. Neither Sub has a Handles clause, though, so unless something wires them up at runtime, the button Click events never reach them. Another part of the class has the same gap for butAppProxy_Click and butAppLizenzLeeren_Click. That points to a general loss of wiring rather than a mistake in either method.

I'll add Handles butAboLizenzdatenAbfragen.Click and Handles butLizenzLeeren.Click. That fits the WithEvents pattern the project already uses, for example butTab1bDBEingabe2_Click in frmLizenzAssistent. The alternative is AddHandler in the constructor or Load. I won't use it, because if any AddHandler for these buttons does exist, a Handles clause would make each handler fire twice. I still need to search the project for such a call. Both buttons also have to be declared WithEvents in the designer, or the code won't compile. To test, a click on each button should run its handler exactly once, and the query should do nothing when the key is empty.